The test harness's simulated NGUI click sends the press and the release back to back, with no frame in between. Because of that, nothing sees the button as held, even though a real click spans at least one frame. Scripts that poll input each frame, or that react to a held button, miss the click. The simulated click should follow the real sequence so tests exercise what players actually do.

Today Click puts the pointer on the object, sets mouse button 0 down via EngineHost.SetMouseButton, and sends OnPress(true). It then sends OnPress(false) right away, releases the button, and goes on to the click. The comment above it even says "the button held in between", but no engine frame runs while the button is down. Any Update-driven code that checks input state, or that reacts on the frame after a press, never sees the press. The fix is to run one frame with EngineHost.Frame(1 / 60f) between OnPress(true) and OnPress(false), matching the step used by the existing frame loop. I am not adding a frames parameter, because a single held frame is the minimal real click and keeps existing tests fast.

The release still comes before OnClick, since MenuStartPress relies on that order, and I am updating the comment to state the full order. Tests that count frames, or that assert state right after Click, probably shift by one frame, so their expectations need a look. A test should pin down that a per-frame input check sees the button down during a Click.